The ANOVA code in the DOE namespace has three private helpers with nearly identical names: anovaEffect, anova_effect and anova_effect_. They differ only by casing and trailing underscores. A reader cannot tell which one handles two-level designs, which handles general designs, and which works from estimates, and it is easy to call the wrong one. The helpers should carry names that say what each one computes. Behaviour should stay exactly the same.

Today the table-building code picks a helper by checking m_is_2level. When it is true it calls anovaEffect, which builds a FactorAnova. Otherwise it calls anova_effect, which works out the degrees of freedom from the effect's factors, then ssb and msb, and returns { ssb, df, msb }. A third helper, anova_effect_, sits further down in the file. It builds an rlevels array, and going by what it does it computes the effect from estimates. The only thing that tells these three apart is punctuation and casing, which is a maintenance trap. Calling anovaEffect where anova_effect was meant still compiles, because both take int[] and return double[], so the compiler cannot catch the mix-up.

I am renaming them to anovaEffect2Level, anovaEffectGeneral and anovaEffectFromEstimates, and updating both call sites in the grouped loop and the single-effect loop. I am not merging them behind one entry point, because they really do different work, and dispatch already happens at the call sites. All three are private, so nothing outside the class can depend on the old names. I still need to search the project for any other caller, including anywhere anova_effect_ might be used. This is a pure rename, so a test should confirm that the ANOVA table produces identical SS, df and MS values for both a two-level and a multi-level design. Related files are getting similar clarity renames of local variables, such as qtr and rrr.